The character editor script, which shows sliders for the procedural material on the player's costume, is hard to read and maintain. Its locals have meaningless names like num, num4, text2 and flag. There are needless casts to object in log calls and a redundant cast of the material before truthiness checks. There are also throwaway temporaries that exist only to be used once. I want the code tidied so that each variable says what it holds: minimum, maximum, old value, component count, chosen option. Behaviour must stay exactly the same: what the window shows, when the material is written, and what gets logged.

The class holds a `substance` that is probably declared as a ProceduralMaterial, since the code calls GetProceduralPropertyDescriptions, GetProceduralFloat and the other procedural getters on it directly. The open routine and OnGUI check it with `(bool)(substance as ProceduralMaterial)`. OnGUI also compares `toggle` against a local `flag` that is always true. The per-property editing method declares a pile of opaque locals: num and num2 for the float slider bounds, num3 for the previous float, num4 reused for vector component counts and colour channel counts, num5 and num6 for the current and previous enum index, num7 and num10 as counters, and text through text5 for enum option strings. In that state, the rule "write the material only when the value changed" is hard to see.

This is a naming and noise problem, not a logic problem, so I want a change that renames and simplifies without touching control flow. The `as ProceduralMaterial` cast is redundant if the field already has that type. The implicit bool conversion on a Unity object gives the same null-or-destroyed test, so `if (substance)` and `toggle && substance` read the same. The `(object)` casts in Debug.Log calls only select the overload that a string argument already binds to. The string concatenations, including the one that appends the property type, still produce one string. The one-use temporaries get inlined: the JSON output string, the resource path, and the asset text. The `(bool)` cast around the boolean ternary goes as well. I keep the ternary itself and leave collapsing it for later.

For names I follow the role each value plays. The float branch gets min and max. Each "before" copy becomes oldBoolean, oldFloat, oldVector, oldColor or oldEnum. The enum index becomes proceduralEnum. Vector lengths become componentCount and colour lengths channelCount. The enum mapping loops use chosen, candidate and index. While doing that I drop the `array`/`array2` aliases of enumOptions and iterate enumOptions directly, which visits the same elements in the same order.

The risk with renaming in C# is a clash with an enclosing local. The same name can live in sibling branches like the vector and colour branches, or the two filtered-enum branches. It cannot shadow a local in an outer scope of the same method. I still need to confirm that the editing method and SaveCurrentCostume have no outer locals called min, max, index, option, chosen, candidate, components or decoded. In SaveWindowGUI the decoded list stays unused, as before. I only rename it, I do not wire it to the material.

The edge cases in the enum filtering must survive untouched. If the current option is not in the filtered list, `listIndex` is -1 and no button is selected. The chosen name is mapped back to its full-list position by walking every option and keeping the match, and the OuyaFrog case still sets `isOuya`. The comparison `proceduralEnum != oldEnum` still decides whether SetProceduralEnum is called. Likewise, the float fallback range of 0 to 9999 and the colour sliders from 0 to 1 stay as they are.

To check this I would compare behaviour on a material with every property type. The window should appear only when toggled with a material present. Moving each slider, toggle or selection grid should write the material once per change and not on idle frames. The filtered outfit and emblem lists should select and map back to the same enum indices. SaveCurrentCostume should log the same per-property lines and the same encoded output text as before.